A level node that gets destroyed stays subscribed to the static level-unlock and level-select events. The dead node then keeps receiving callbacks and cannot be collected. When a node is destroyed it should drop both subscriptions, so later unlocks and selections never reach it.

LevelNode subscribes to LevelContainer.OnUnlock and to its own static OnSelect, and it never removes either handler. Both events are static, so they hold a reference to every node ever created. When a node's GameObject goes away, for example on a scene change or a list rebuild, the event still calls into the destroyed component. That can throw or act on stale state, and it leaks memory. The fix is an OnDestroy that unsubscribes OnLevelUnlocked and OnLevelSelected. I use OnDestroy and not OnDisable because a disabled node, probably a locked or hidden one, should still be told when its level unlocks. A node destroyed while still locked matters most, because it never got the chance to unhook itself through unlocking. The test should use a node that is still locked, such as LevelNode1 after navigating to the iteration screen, destroy it, step the engine once, and then check that neither LevelContainer.OnUnlock nor LevelNode.OnSelect still holds that node.